When a Tiger Select session with a STEL value is exported to CSV, the Tube Result line shows the first data row's reading. The screen shows the "Final value" reading instead. The exported tube result should match the final value shown on screen, so that the export and the display agree.

Right now the export writes Language.Tube_Result using _Session.Data.Rows[0]["Reading"] whenever _Session.Stel is non-empty. For a Select session the data table has a row whose first column is "Final value", and the on-screen final reading (lblFinalReading) comes from that row. So the CSV and the screen can disagree. I'll scan the rows for one whose first cell is "Final value" and use its Reading. If no such row exists, I fall back to the first row, so older or differently shaped sessions keep exporting as they do today. The STEL line stays unchanged.

The test should load a Select session in the datalog view (DatalogSession,2) and check that lblFinalReading shows 16.3 ppm. It should then export and assert that the CSV contains the tube result 16.3 ppm and the STEL value 14.9 ppm. Building the expected number with ToString keeps the check independent of culture.